The dialog tests for the settings window (e-mail activation, About box, storage path, licence panel) hang the whole run if the handler given to `UI.WhenShown` fails to close the modal form. The tests also cannot tell "the handler closed the form" apart from "the form never appeared": checking `Application.OpenForms` afterwards passes in both cases, and the storage-path test checks nothing at all. I want a stuck dialog to be closed so the run continues, and each test to fail plainly unless its dialog was shown and closed by its own handler.

Today `WhenShown<T>` starts a 100 ms timer. On each tick it looks for the first visible open form of type T. Once it finds one, it disposes itself and runs the handler. If the handler does not close the form, nothing else will, so the modal loop never returns and the test hangs. If the form never shows, the timer keeps ticking into later tests, and `Assert.Empty(Application.OpenForms.OfType<T>())` still passes. The assertion cannot tell a closed form from one that never appeared.

I will keep the timer alive after the handler runs and remember the form it found. If a later tick still fires inside the modal loop, the handler evidently left the form open. In that case I record that and set its DialogResult to Abort, which ends the modal loop. That only works for modal forms, and these are all shown with ShowDialog, as far as I know. `WhenShown` will return a function for the caller to use once the modal call is over. It disposes the timer and reports true only if a form was found and not left open. That one result covers "never shown" as well as "left open". Each caller then asserts it with `Assert.True(closed())`, replacing the OpenForms check. The licence-panel test and the storage-path test gain the check too.

One edge case matters. If the handler does close the form but a message loop runs again before `closed()` is called, a stray tick would find the stored form and wrongly count it as left open. So the call has to come straight after the modal call returns. The storage-path test calls `dialog.Close()` first, which probably does not pump messages, but that needs a look. The tests should pin down three outcomes: true for a handler that clicks its close button, and false for both a never-shown form and an abandoned one.